When a technician's saved password contains characters such as & or #, opening a call, plant or intervention in the web portal through autoLogin fails. The password reaches the portal truncated or split. These links should log the user in whatever characters the password contains.

The call detail page builds the autoLogin URL by plain string concatenation. The username gets only a Trim and a space-to-%20 replace, and the password is appended raw after Trim. In a password like "tec&123#", the & starts a new query parameter and the # begins a fragment. The portal therefore receives a wrong PASSWORD value. The fix is to pass the trimmed password through Uri.EscapeDataString. That encodes every reserved character rather than just the space, which a Replace-style approach like the username's would not do. The same concatenation appears in two MasterDetail builders, for the plant link with I= and the generic one with the "it" suffix, so those need the same change. The username and DITTA stay as they are; they may deserve a separate look.

A test should pin the exact address the call-detail flow opens. The case is a user with module 97, a saved password of "tec&123#" and "Salva Password" on. The expected address contains PASSWORD=tec%26123%23, followed by intact CA and CN parameters.